The Angular screen export template no longer matches the screen contracts. Its switch over screen item kinds and screen block kinds uses member names that the contract enums probably no longer define, so the template project likely fails to build and screens cannot be exported to Angular. Please bring the template back in line with the current screen item and block type names, keeping the same markup for each element as today: grid layouts skipped, tabs, list, detail and dashboard panels, and split layouts with primary and secondary panes.

The template builds a Node for each screen item by switching on SolveLix.CodeCruiser.Data.Contracts.Screens.ScreenItemType. It emits a skipped "<!--grid-layout-->" comment node for the grid layout and "cc-section-tabs" for the tab container. Block regions become a panel node, split containers become "cc-split-layout", and the two split panels become "cc-split-pane" with area "primary" or "secondary". For block regions it casts to SolveLix.CodeCruiser.Data.Screens.BlockRegion and switches on ScreenBlock.Type to pick the panel element. Today the cases are named Grid, Layout, Block, Split, Primary, Secondary and List, Freeform, Undefined. Those names look stale compared with the contracts. Other templates are being moved to contract names in the same way, for example ScreenDataBlockViewModelType.MultiItems, ActionType.CustomServer/CustomClient and BindingMemberType.WizardParameter, so this looks like one broad drift.

I will treat the contract enums as the source of truth and rename the case labels. I won't add aliases or revert the contracts, because the other templates are being moved to the contract names. For items the mapping is direct: GridLayout, TabLayout, BlockRegion, SplitContainer, SplitPanel1 for the primary pane and SplitPanel2 for the secondary one. The case that produces "cc-section-tab" stays as it is.

The block type switch is the tricky part, because the name "Grid" changes meaning. In the old switch Grid produced the dashboard panel. In the contract, Grid is the multi-row list block, so it must produce "cc-list-panel". Dashboard produces "cc-dashboard-panel", and Chart also maps to the dashboard panel, which is what the old Freeform case did. Details keeps "cc-detail-panel". None throws ArgumentOutOfRangeException, just as default does. If I simply kept the old name-to-element pairs, the code would compile but grids would render as dashboards. That is the regression I most want to avoid. I'll also check that the contract's ScreenBlockType has no other members that would now fall into default and throw.

Other templates that switch on these enums probably need the same renames. I'll grep the export templates for the old member names rather than assume this file is the last one. The .tt sources behind generated templates should be updated to match too, where they exist.

A test should render a screen with each item type and check the node names and attributes. The grid layout should give a SkipNode comment, and split panel 1 and 2 should give "primary" and "secondary". For blocks, a Grid block should produce "cc-list-panel" and Details "cc-detail-panel". Dashboard and Chart should both produce "cc-dashboard-panel", with IsContainerNode false, and None should throw ArgumentOutOfRangeException.